Several DBIO data-access helpers have cryptic or inconsistent names, such as urq, usv, utj and utr, and some calls go to differently named methods that appear to do the same thing. That makes call sites hard to read. Callers should use clear, descriptive helper names, with behaviour unchanged.

In MaintenanceDialog, when allRecords is false, the code loads the existing codes into existingCodes by calling DBIO.urq with a query built from ATableName and ATableDetailName, a column string and true. The name says nothing about what the method does. From the call it probably returns a string array of one column's values. I am renaming the method to ReadStringColumnWhere, which matches the neighbouring ReadLongValues call. The rest of MaintenanceDialog stays as it is: the filter choice and the oids read.

The rename has to reach every caller. CounterpartyEditForm uses urq twice, and other callers probably exist, so I'll search the whole project. The other cryptic helpers get descriptive names in the same pass (usv, utj, utr, CountWhere), and the overlapping names (GetFieldValue, LookupValue, GetNextId, GetNextValue) are merged into one method each. The argument lists stay the same, so behaviour should not change. Before merging any two names, I'll confirm they really map to the same method. The check is a clean build with no stale references left. A quick test should confirm that existingCodes still comes back empty when allRecords is true and is filled when allRecords is false.